When the app is backgrounded and its saved state restored, the billing lines of a task's billing element should come back intact. Today they round-trip through a billing-specific array call. They should persist the same way other elements' saved state does, so nothing entered is lost.

Right now the behaviour's Save converts _billingItems to an array and calls saver.PutBillingArray, and Load rebuilds the list with new List<Model.Billing>(loader.GetBillingArray(...)). That is a dedicated billing path in the saver and loader. Meanwhile the checklist state already goes through PutSerializable and GetSerializable<List<ResponseSet>>. I want billing to use the same generic mechanism, passing the list directly and reading it back as List<Model.Billing>. Then the state is handled consistently, and the billing-only calls can probably be dropped from ISaver/ILoader. That needs a look at their other callers first.

One edge case: GetSerializable may return null when the key is missing, for example state saved by an older build. The old code always produced a list, so I should check whether code that uses _billingItems tolerates null, or fall back to an empty list. Model.Billing must also serialise fully through the generic path. A test should save a behaviour holding several lines, restore it, and compare every field. It should also restore from state that has no BillingItems entry.